When the server sends a "restart client" command, or a forced update that must install right away, the device agent can restart or shut down before the server has its result. The engineer then sees the command stuck or failed even though it worked. The agent should restart or shut down for the update only after the server has accepted the command's result, and still do it exactly once. Tests should show this ordering for both cases, along with the existing ping round trip.

In CommandAgentWorker, the report loop calls _client.ReportResultAsync and returns as soon as it succeeds. A cancellation when the token is cancelled, and the other exception handling, keep it in the loop until the token ends it. The reporting step never triggers a restart or an update shutdown, so those must happen earlier, probably while the command is executing. That is the bug. The process can be gone before the POST to /api/commands/result finishes, and the server never learns that the command worked.

My plan is to let the reporting loop own the follow-up action. A successful report no longer returns immediately. The catch path needs an explicit continue so a failed attempt retries and never reaches the follow-up code. After a report succeeds, I run one of two actions. If the command id is still in _updateShutdowns, I remove it and call RequestShutdownForUpdate on the first IUpdateApplicationLifetime. Otherwise, if the command is the application restart type and its result is Succeeded, I call ScheduleRestart on the first IApplicationRestartService with a one-second delay. Then I return. Using TryRemove on the dictionary means a shutdown fires only once per command. A restart that did not succeed schedules nothing. I could move the restart and shutdown calls deeper into each handler, but those handlers cannot know when the report has landed. The reporting loop is the only place that knows.

Some edge cases need care. If the token is cancelled before the report lands, the loop still throws OperationCanceledException, so nothing restarts. The update handler must now only record the command id in _updateShutdowns, presumably when the install-immediately argument is set, and stop shutting down on its own. I still need to check that it does so. Whether the tests' RestartClient command reaches the type value the worker compares against RestartApplication also needs a look. If it does not, the restart test will time out.

For the tests, the ping test currently wires up LocalHttpServer, an HttpClient and the whole worker constructor inline, with its long run of empty collections. I'll pull that into a small private helper class, OneCommandServer. It hands out the given DeviceCommandDto once, counts and deserializes the posted results, and builds the worker with optional updates, installers, lifetimes, restart services and journal. Its RunAsync waits for the first result and for an optional "until" task, then stops the worker. The ping test keeps its assertions on the result tuple and the journal entry.

Two new tests cover the ordering. A FollowUp fake implements both IApplicationRestartService and IUpdateApplicationLifetime, and completes a TaskCompletionSource with the server's count of posted results at the moment it is called. The tests assert that this count is 1. That pins down the real requirement: the follow-up runs after the result is on the server, and not merely at some point during the run.

For the forced update, a fake IUpdatePackageService reports a prepared 2.0.0 package at /updates/2.0.0/package. A fake IUpdateInstallerService records the directory it was started with. The test checks that the result is Succeeded, that the installer got that directory, and that the shutdown came after the report. The restart test checks that the result is Succeeded and that the restart came after the report.